The vitals and pain-scale part of the PCR export only builds against the NEMSIS 3.4 schema classes. We now need the NEMSIS 3.5.0 assembly to link the same source file, so one mapping serves both versions and we avoid a forked copy that drifts. Today that build fails: the 3.5.0 classes sit in their own namespace, and several enum members the code names are missing or named differently there. The 3.5.0 build should compile and emit the right 3.5.0 codes. The 3.4 build must keep behaving exactly as it does now.

Right now the file imports `nemsis34ems` and names 3.4 enum members directly. For prior-to-arrival on a vital group it sets `timeType.Value` and `blah.IsPTA` to `YesNoValues.Yes` or `YesNoValues.No`. After parsing pulse rhythm, respiratory effort, level of responsiveness and reperfusion checklist through `EnumParse`, it compares each result against a `NotSet` member to decide whether to set `foundNotNull`. For the pain scale type, the NHTSA path falls back to `TypeOfPainScale.Pain_Scale_Not_Noted` and the no-type path falls back to `TypeOfPainScale.Other`. Every one of these references fails in an assembly whose schema classes live in `nemsis350ems`.

The cause has two parts. The first is the namespace. Sibling partials of `evteZaPCR` use fully qualified `nemsis34ems.` names, so importing the new namespace alone is not enough. I plan to add, under a `NEMSIS350` symbol, an alias `nemsis34ems = nemsis350ems` together with a plain `using nemsis350ems`. The alias keeps qualified references compiling. The plain using covers the unqualified type names this file relies on, such as `YesNoValues` and `PulseRhythm`. The second part is the enum vocabulary. In 3.5.0, `YesNoValues` uses code-style members: `Item9923003` for yes and `Item9923001` for no. The not-set sentinel on these enums is `Null` rather than `NotSet`.

I could copy the file into the 3.5.0 project, or resolve every value by string through `EnumParse` so no member names appear in the source. Copying means two mappings to maintain, which is exactly what linking is meant to avoid. Going through strings would hide version mismatches until runtime. Conditional blocks around only the differing members keep one code path and let the compiler check each version's names. The other partial files need the same alias and the same treatment. Examples are eInjury (`TraumaTriageCriteriaSteps1and2`, `AirbagDeployment.Item2908009`), eLabs and eMedications PTA, and the procedure prior flag. One procedures helper, `ProcessHealthCareProviderType`, gets excluded from the 3.5.0 build altogether. I still need to check any remaining partials for the same issue.

The pain scale needs care. The 3.5.0 `TypeOfPainScale` has neither `Pain_Scale_Not_Noted` nor `Other`, so both fallbacks resolve to `Item3328005` in that build. Before relying on it, I should confirm what `Item3328005` means in the 3.5.0 code list. The branch that parses `"Item" + painScaleType` stays shared, as do the effort and reperfusion parses. Those depend on the incoming codes having matching `Item`-prefixed members in 3.5.0, which the database lookups still need to be checked against.

Under `NEMSIS350`, the `foundNotNull` checks compare against `Null`. That keeps the rule that a value parsed to the sentinel does not count as a real observation. If a 3.5.0 enum named its sentinel differently, the build would fail loudly, and that is the outcome I want. Without the symbol, every line stays as it is, so 3.4 output should not change.

A test should compile both configurations. For the 3.5.0 build it should pin down several things. A vital with `isPTA` true yields `Item9923003` in both `eVitals02` and `IsPTA`, and false yields `Item9923001`. A rhythm, effort, LOC or reperfusion value that parses to `Null` leaves `foundNotNull` unset, while a real code sets it. The NHTSA and no-type pain-scale paths both produce `Item3328005`. For the 3.4 build, the same inputs should still give `Yes`/`No`, the `NotSet` checks, and the existing pain-scale fallbacks.